When a reply line from the Rivage console arrives across two TCP reads, the driver parses each piece as a separate partial line. A fader level of -1234 split after "-12" can therefore be reported as -12, or garbled. Only complete lines should be parsed, so that the values reported always match what the console sent, however the network chunks the data.

Right now TcpReceiveCallback decodes every chunk from IncomingDataBuffer and passes it straight to TcpReceive. Any line cut at a read boundary gets parsed twice, as two fragments. The fix is to keep a pending-text field on the mixer type. I prepend it to each new chunk, split at the last '\n', hand only the complete part to TcpReceive, and keep the tail for the next read. If no newline has arrived yet, nothing is parsed at all. I could buffer inside TcpReceive instead, but it probably assumes it receives lines. Doing the framing at the socket boundary keeps the parser unchanged.

The buffer must be cleared when the connection comes up in the status callback. Otherwise a fragment left from a dropped session would be glued onto the first reply of the new one.

The test needs a real loopback listener acting as the console. It writes "NOTIFY set MIXER:Current/InCh/Fader/Level 8 0 -12", pauses so that it lands as its own read, then sends "34\n". It should check that Mixer7Input2 reports OnInputLevel 1 -1234 and never reports -12.